In the clearance-block update routine, the filtered list that keeps only the latest block per entry and code is called `Bloqueos2`. The grouping lambda's parameter is called `mygroup`. Neither name says what it holds, and the English name sits oddly among Spanish identifiers. Readers have to work backwards from the long filter expression to understand the list. Please rename both so the code reads clearly on its own, with no change in behaviour: the same blocks kept and the same headers updated, in the same order.

Right now the method filters `Bloqueos` down to the rows that are either the only one for their NroDespacho and CodigoBloqueo, or whose FechaBloqueo equals the latest date in that group. It stores the result in `Bloqueos2`. It then groups that list by NroDespacho and takes `mygroup.FirstOrDefault()` as one representative per entry. It loads the header through `DespachoDA.Seleccionar`, and for each block of that entry in the filtered list it calls `ActualizarInformacionBloqueoIndividual`. The comments already say the list holds the most recent blocks, but the variable name doesn't, so a reader has to parse the nested LINQ to learn that.

I want a name that states the meaning: `BloqueosMasRecientes`, in Spanish to match `Bloqueos`, `CaratulaDespacho` and the rest. For the same reason I'll rename `mygroup` to `grupo`. I'm choosing a pure rename over tidying the filter. The filter could become a GroupBy/Max, but any restructuring risks changing how ties are handled. The comments rely on those tie rules: all rows sharing the latest date are kept, and duplicate codes both apply in list order. I'll leave the filter expression and every comment exactly as they are.

The variable is local, so the only places to update are its declaration and its two uses: the outer foreach over grouped representatives and the inner foreach filtered by `CaratulaDespacho.NroDespacho`. The lambda parameter is local to one expression. No other file is affected. A test here should check that behaviour is unchanged. Two PRES rows for one entry dated March 1 and March 5 should leave only March 5 applied, and rows tied on the latest date should both still be applied.